Several skill coroutines and methods in KoNaEn and the other fighter scripts assign the result of spawning a prefab to a local variable that is never read. This produces unused-variable compiler warnings and clutters the code. The warnings should go away with no change to gameplay.

In KoNaEn, Skill2Effect waits 0.3 seconds and the skill 3 coroutine waits 0.1 seconds. Each then calls Instantiate for skil2 or skil3 at cek2 or cek3 and stores the clone in a local GameObject named SkillPre. Nothing uses SkillPre afterwards, so the assignment does nothing except trigger an unused-variable warning. The same pattern appears across the other characters: bomo, TsunaddpLa, ItachiiiPla, Itachi2E, Kakashii, DiedaEne and Diedara. I'll clean them all up together.

The fix is to keep each Instantiate call as a plain statement and drop the variable. One alternative is discarding into an underscore, but that adds noise for no gain. Another is suppressing the warning with a pragma, but that would hide real unused variables later. Spawn position, rotation, timing and the conditions around each spawn all stay the same. A quick play check should confirm every skill still spawns its effect, and the build should have no unused-local warnings left in these scripts.